The Scene helper works out "which GameObject does this field refer to" in two places, the "click" command and Describe. Each has its own copy of the logic. I want that rule written once, so that both paths resolve a field's value to the same object and can't drift apart.

Right now the "click" case reads the field named by words[1] through reflection. It then turns the value into a GameObject: if the value is a GameObject it uses it, and if it is a Component it takes that component's gameObject. Describe repeats the same null-propagating cast chain on its own value. The two expressions match today, but any future rule, such as treating another kind of value as pointing at an object, would have to be added to both. Missing one would make "click" and the shown/hidden report disagree about the same field.

I'm pulling the expression into a small static helper. It returns the GameObject, or null for null values and for values that are neither kind. Both call sites then collapse to one call. Behaviour has to stay identical. A missing field still gives null, and click still reports "no shown object". Describe still yields an empty shown string for assets, strings and numbers. A test should check that click accepts both a GameObject field and a Component field, and that Describe still says "hidden" for an inactive one.